In the tutorial stage, once the player is held at the x = -6 limit, the attack hint and step-two completion keep re-triggering every frame for as long as the limit stays on. The step should complete once, and the hint should only be forced again when the player actually moves past the limit.

Right now Step3 returns early only when isLimitMove is false. LimitPlayerLocation snaps the player back to exactly x = -6, and Step3 checks position.x <= -6. That means the step-two branch matches again on every frame while the limit holds. Each time, it logs, sets isStep2Finish, and re-touches the prompts. LimitPlayerLocation also uses <= -6, so it reactivates attackObj and attackAlert and rewrites the position every frame even when the player is just standing at the limit.

My fix is to have Step3 also bail out when isStep2Finish is already true, so the branch runs a single time. I also want to change the limiter's test to strictly less than -6, so it only pushes back and re-shows the hint when the player really overshoots. A player sitting at exactly -6 still completes step two through Step3's <= check on that first frame.

A test should confirm that standing at -6 completes step two once and leaves the prompts alone afterwards. It should also confirm that moving past -6 still clamps the player back and shows the hint. The ragdoll-kill path that clears isLimitMove still needs a look to make sure it is unaffected.